Shared client components that depend on `IAccountEmailService` and `IAccountPasswordService` do not work in the business portal. Nothing there provides those interfaces, so pages built on them cannot be resolved or used. The components cover changing email, confirming email, changing password and password recovery.

The portal's account client already calls the Account routes for all of these actions. It should serve the shared interfaces as well, so the shared screens run against the same backend calls the portal already uses. The portal should not grow a second, parallel account client.

The portal's `AccountService` already has one method per Account route it uses. `SendUpdateEmailConfirmation` takes a `NewEmail`, `ConfirmEmail` takes `EmailConfirmationData`, `UpdatePassword` takes a `NewPassword`, `SendPasswordResetLink` takes `SendPasswordResetLinkData`, `ResetPassword` takes `ResetPasswordData`, and `UpdateEmail` posts a `NewEmailConfirmation`. The shared client interfaces describe the same operations with their own request types and method names. That naming gap is the only reason the portal cannot satisfy them, apart from the change-email confirmation.

I could write a fresh implementation of the shared interfaces, but that would duplicate the route strings in a second place. Instead, `AccountService` will also implement both interfaces. Each new method except the change-email confirmation copies the shared request's fields into the model the existing method expects and delegates to it, so each route stays defined once.

`UpdatePassword` becomes an overload. That is fine because `UpdatePasswordRequest` and `NewPassword` are distinct types. The password-recovery reset maps the request's `Id` to `TokenId`.

The change-email confirmation is the awkward case. The request carries a link PId, and none of the existing methods takes one. Forcing it into `NewEmailConfirmation` would be guesswork, so it gets its own post to `Account/ChangeEmailConfirmation`. I still need to check that the API actually exposes that action.

`ChangeEmailLinkRequest` has nullable `Password` and `Email`. Those are null-forgiven into `NewEmail`, so any validation relies on the shared form.

The portal's service-collection extension then needs to register `IAccountEmailService` and `IAccountPasswordService` against `Api.PRIVETEC.AccountService` as transients. That matches how the pricing service there is registered.

Tests should check two things for each interface method:
- It hits the expected route with the fields mapped correctly, for example `Id`→`TokenId` on reset and `Email`→`UpdatedEmail` on the email link.
- Both interfaces resolve from the container to the portal's `AccountService`.